The Unix timestamp helpers return wrong values on any machine outside UTC. The no-argument version counts from the epoch using local wall-clock time, and the DateTime overload does the same with whatever it is given, so results shift by the machine's UTC offset. Both should return true Unix seconds for the instant, whatever the time zone. The string MD5 helper also gives unreliable results when called from several threads at once, and it should be usable concurrently. The file MD5 helper should release the file promptly even when reading or hashing fails.

GetTimeStamp() subtracts a 1970-01-01 DateTime from DateTime.Now. DateTime subtraction ignores Kind, so the result is local wall-clock seconds, not Unix time, and it is off by the zone offset. The fix is to subtract from DateTime.UtcNow. The comment saying it uses local time then needs to say UTC. The overload that takes a DateTime has the same problem. I will call date.ToUniversalTime() before subtracting. There is an edge case: ToUniversalTime treats Unspecified values as local and leaves Utc values alone. So callers who build DateTimes that already mean UTC but leave them Unspecified will see a shift. The callers of both overloads probably need a look. So does the Unix-to-C# conversion just below, which should read timestamps the same way.

MD5Hashing keeps one static MD5 instance that every HashString call shares. A HashAlgorithm instance holds state between calls, so concurrent ComputeHash calls can corrupt each other's digests. The file-hash method already creates its own instance per call, and I could do that here too. Instead I will keep the shared instance and put a lock around the ComputeHash call, locking on the private static md5 field. The hex formatting stays outside the lock because it only touches the local byte array. I will update the field's comment to say that calls run one at a time.

In the file hash, the FileStream is closed only after ComputeHash succeeds. If hashing throws, the catch returns "" as intended, but the handle stays open until finalization. That can block later deletes or writes to the file. Wrapping the stream in a using block releases it on every path and keeps the same result. The "" fallback and the hex building after it stay the same.

Tests should check several things. GetTimeStamp() should match DateTimeOffset.UtcNow.ToUnixTimeSeconds() to within a second in a non-UTC time zone. GetTimeStamp(date) should give the same value for a Local DateTime and its Utc equivalent. Many parallel HashString calls should each return the known digest for their input. Finally, after a failed or successful file hash, the file should be deletable right away.